The voice command matcher has two helpers that both answer whether a phrase occurs in the recognised text as whole words, and each carries its own copy of the same scanning loop. The copies can drift apart, so command keywords and multi-word phrases could end up matched under different rules. I want one implementation for this whole-word check, with behaviour unchanged for every caller.

Today `ContainsPhrase` returns false for a null or empty phrase. Otherwise it walks every ordinal occurrence of the phrase in the text and returns true once an occurrence has a space or the start of the text before it, and a space or the end of the text after it. It checks every occurrence, not just the first, because the first hit can sit inside a longer word. `ContainsWord` opens with the same null-or-empty guard and the same occurrence loop with a `beforeOk` check of `i == 0 || text[i - 1] == ' '`. Its after-side check probably mirrors the one in `ContainsPhrase`, and I confirm that before relying on it. Its summary already says it handles multi-word phrases split on spaces, so `ContainsPhrase` has no separate job.

I keep `ContainsPhrase` as a one-line delegate to `ContainsWord` so existing call sites stay untouched. I move the explanatory comment about a first occurrence inside a longer word onto the loop that remains. Tests should pin down three cases: an empty phrase returns false; a phrase that appears first inside a longer word and later on its own still matches; and a phrase that appears only inside other words does not match.